The prescription repository is out of step with the current prescription model. It still refers to fields and status values the model no longer has, such as the prescription note, the last-updated fields, the drug code, quantity and template sequence on medication lines, and a Printed status. It also returns raw ids where the other prescription listings return strings. Saving a prescription's status only writes medication statuses, so an export never records the new status or who exported it. The repository should build against the current model, return responses shaped like the other listings, and persist export state correctly.

Right now this repository builds PrescriptionResponse objects by copying fields straight across from Prescription: Id, VisitId, CreatorId, PatientId and ApproverId are passed as they are, along with PrescriptionNote and the LastUpdatedDate/LastUpdatedId/LastUpdatedName trio. The medication search matches on DrugCode. The patient listing filters on statuses from Approved through Printed. The medication-line update copies PrescriptionQuantity and SequenceInTreatmentTemplate. The status save writes only MedicationStatuses. All of this assumes an older shape of the model. The rest of the repository layer still uses the older PrescriptionStatusEnum and ePrescriptionStatus names and CompletedById/CompletedDate in places, though it already reads ApproverId and ModifiedDate/UpdatorId/UpdatorName.

The fix is to follow the model as it now stands rather than add aliases back onto it. The other visit and patient listings already project ids with ToString() and read ModifiedDate, UpdatorId and UpdatorName, so I apply the same mapping in both places here. PrescriptionNote becomes DoctorComment. DrugCode becomes MedicationCode, both in the case-insensitive search and in the line update. PrescriptionQuantity becomes Amount and SequenceInTreatmentTemplate becomes Order. Printed no longer exists. In the enum, Exported follows Approved = 9 with no explicit value, so the patient listing's inclusive range covers exactly Approved and Exported. ApprovedWaitingForExam = 11 falls outside that range. Whether it belongs there is a separate question I want to look at, not one to settle here.

Because the response now uses string ids, the medication lines in the patient listing can no longer be handed over as the entity list. I project each line into a response object carrying string Id and MedicationId plus name, code, active ingredient, content, unit, Amount, ExistingAmount, Text, Order and IsFunctionalFoods. I use a null-conditional on MedicationRequests so a prescription stored without lines yields null instead of throwing. The visit listing above still deliberately leaves medication lines out, and its comment says so. I keep that difference.

The status save is the real behavioural fix. Writing only MedicationStatuses means export never sticks. I replace it with an update of OldStatus, Status, ExporterId, ExporterName and ExportCode, and the comment changes to say only those fields are written. The method still returns true only when the write is acknowledged and ModifiedCount is greater than zero. Saving identical values therefore still reports false, and callers probably need to be checked for that. Another listing falls back to ExporterId/ExporterName when a prescription at Approved or above has an empty ApproverId. That fallback only works if this method actually stores the exporter.

Edge cases: ApproverId or UpdatorId set to ObjectId.Empty become the all-zero string rather than null, the same as in the other listings. The medication search uppercases both sides and calls Contains, so a line with a null MedicationCode or Content could fail when evaluated in memory. That behaviour is unchanged, but worth knowing. The take trimming in the patient listing still runs after the full list is loaded. Everything outside this file that still uses the old member names (controllers, DTOs, MedicationRequest) needs the same renames, and I need to check that the response DTO really has string id properties.

Tests should cover several things. Both listings return string ids and renamed fields. The patient listing includes Approved and Exported prescriptions but not Denied or deleted ones, and it maps medication lines, including a null list. The medication-name filter matches MedicationCode regardless of case. The line update persists Amount and Order. The status save stores Status, OldStatus and the exporter fields, and returns false for an unknown id.